The tank game's MonoBehaviours document their Inspector fields with a project-specific attribute, InspectorTip, across many scripts (RandExplode, Health, WeaponUnit, Fortress and others). We want those hover hints to come from Unity's built-in tooltip support, so the descriptions keep showing in the editor without leaning on a home-grown attribute and whatever editor code backs it. Field names, defaults and serialized values must stay exactly as they are, so no prefab or scene data shifts.

Right now every tunable field in RandExplode, such as ExplodeWarnInterval, iExplodePosMin/iExplodePosMax, minRow/maxRow, minCol/maxCol and AutoDisable, carries an InspectorTip attribute holding a Chinese description. The same pattern runs through Health, WeaponUnit, BaseWeaponUnit, Fortress, Conveyor, FirePoint, TankMotor and the rest. InspectorTip is our own attribute. Unity already ships UnityEngine.Tooltip with the same shape: one string argument, placed on a serialized field, shown on hover in the Inspector. Moving to it drops a custom dependency and gives the same result.

The swap is mechanical. I'm replacing the attribute name only. Every description string, field name, type and default (ExplodeWarnInterval = 3, maxRow = 19, maxCol = 29, and so on) stays the same, and [HideInInspector] fields stay untouched. Attributes don't change serialization, so existing prefabs and scenes should keep their values. RandExplode already imports UnityEngine, and so do the other touched files I've checked, so Tooltip resolves without new imports. The namespaced ones, like MoveToSinglePlayerByAxis_NR in Scripts.BossStage, are probably fine as well, but they still need a compile check.

What else has to follow: I need to search the whole project for any remaining InspectorTip uses, and for a custom editor or property drawer that targets it. Once nothing references it, the attribute class and its drawer can go in a later step. The test is simple: the project compiles, the Inspector for RandExplode shows the same hover text, and serialized values on existing prefabs are unchanged after reimport.